The FNV seed and prime are written out as raw literals in many GetHashCode overrides across the Ebx types. Some use (int)2166136261 and some use -2128831035, and 16777619 is repeated on every line. This makes the code hard to read and easy to mistype. The constants should be defined once and shared by every type, and every hash value must stay exactly the same.

In this struct's GetHashCode, the hash starts from (int)2166136261, which wraps to a negative int. It then mixes Group, Properties, Priority, ReleaseTime, State, AttackTime, IsAdditive and IsDominant in that order, using multiply-by-16777619 then XOR. Sibling types do the same thing in other forms. Some seed with -2128831035, which is the same bit pattern. Others use one long nested expression with unchecked around the seed product. Every type repeats the magic numbers, so a typo in any one of them would quietly change hashes in that type alone. I want the seed and prime to live on one shared helper. I'll give it a name like FNV1Hash with Init and Prime, and every GetHashCode should refer to that.

I'm not putting this in a combine helper or switching to System.HashCode. Either one would change the hash values, and the comments tie the field order to the results. The goal here is only to swap in named constants, keeping field order and the multiply-then-XOR step exactly as they are. Init has to be an int constant that holds the wrapped value. Otherwise the cast moves to every call site, or the expression gets promoted to long. Constant folding inside unchecked(...) still has to compile. A test should pin down a few known hash values before and after, to show they are identical.